The sailing wind/sail window still takes its sprites from the old icon enumeration. That covers the sail graphic chosen by power level, the two random cloud variants, and the digit icons used for numbers. The rest of the UI is moving onto the system icon set, so this window should draw its sail, clouds and digits from that set too. What the player sees should not change, including the odd digit ordering where 0 comes after 9.

Right now the window works out its sprite IDs from E_ICON_KIND. The sail is UI_SAIL_BASE_2_BL plus m_nPower, with m_nPower taken from MgrGVSailing.POWER. The cloud is UI_WIND_L01 plus a random 0 or 1. NumToIcon sends 0 to UI_NUM_09 and sends 1 to 9 to UI_NUM_00 + nNum - 1. Other windows are switching to E_SYS_ICON names such as GEN_NEW and GEN_WING_L/R, so this window is one of the last still using the old enum.

I'll keep the arithmetic exactly as it is and only swap the base constants: SAILING_SAIL1 for the sail, SAILING_CLOUD1 for the clouds, SAILING_NUM1 for digits 1–9, and SAILING_NUM10 for digit 0. I'm not adding a lookup table, because the offset code only works if the new entries are contiguous and in the same order. That means I still need to check that the sail entries cover every value POWER can take, that the two cloud entries sit next to each other, and that SAILING_NUM1 through SAILING_NUM9 run in order. The comment on NumToIcon should name the new constants. A good test would check that NumToIcon(0) gives SAILING_NUM10 and that NumToIcon(1) and NumToIcon(9) give SAILING_NUM1 and its +8 neighbour. It should also check that the lowest and highest power values each map to a real sail sprite.